Several test files each carry their own copy of the code that fakes a puzzle drag through the event system, along with small helpers like a frame-stepping wait. The copies already differ. Some reuse one pointer event across the gesture and some make a fresh one per event. All tests should play a move the same way, from one shared definition.

In this file, the move-playing helper builds its own drag. It collects each cell's button GameObject and puts Input.mousePosition over the last cell. Then it sends pointer down and begin drag to the first cell, pointer enter to the rest, and pointer up to the last. A local Send helper creates a new PointerEventData for every one of those events. Other test classes repeat the same sequence. One has its own Drag with an optional release point, one has a Send that takes a HexagonBlock, and two inline it with a single shared PointerEventData. This is drift waiting to happen, and it makes the tests unclear about whether the handlers see one gesture or several.

I'll put one protected static Drag, with an optional releaseAt, in the common test base. It will use a single PointerEventData across the whole gesture, as a real drag does. The shared Until helper goes in the same base class. Then I'll delete the local copies here and in the other files. This file's loop just calls Drag(cells). Because Drag lives in the base class, it needs the Linq, collections and EventSystems usings there. Since the Send copies used a fresh PointerEventData per event, I should confirm the existing move tests still pass once the whole gesture shares one.